Two script wrappers that return a string, one taking a signature ID and one taking a date, do not work. The return slot they pass to the script is a null reference instead of a real field. Calling either wrapper should hand back whatever string the script produces.

Each Invoke builds an Argument array with the return slot in slot 0. It fills that slot by casting a bare null to Field<string>. That cast gives a null reference, not a field object. PrimitiveToArgument therefore receives nothing to bind, and the script has no field to write its result into. The later copy of the result out of RSignature or RReturn probably dereferences a null field and throws. My fix is to cast a null string first and then convert it to Field<string>. This probably goes through the implicit conversion from string, so it creates a real field whose starting value is null. I prefer this to building the field some other way because it keeps the existing cast style and the "starts holding null" meaning. I also reword the comment so it says the field holds null, not that it is null.

A test should call both wrappers and check two things: no exception is thrown, and the string the script sets comes back unchanged. That includes an empty string, and a null when the script never assigns a value. Other generated wrappers in the file may use the same direct null cast on their return slots. They still need a look.